When a designer picks the Yoked style for a button shirt, the front and back yoke pieces (131 and 132) should be drafted, just as they are when both yokes are switched on by hand. Choosing the style should give a yoked shirt without extra steps.

The Yokes_DraftTheirPieces test in DraftingRuleTests checks two cases for btnShirts. A plain draft has no yoke pieces. A draft with both yokes turned on from the Yokes options includes 131 and 132. Selecting the Yoked style does not set anything for yokes, so the style has no effect on which pieces are drafted. The style handling in modSetInitialDesignerOptions is a Select on the style name that fills in udtStyle fields. I plan to add a Yoked case there that sets udtStyle.FYoke and udtStyle.BYoke. The existing drafting rules that read those flags then produce the yoke pieces, so I don't need a separate rule for the style.

For the test, I am adding a third draft with "Style", "Yoked" to the same Fact. It asserts that both 131 and 132 are present, next to the plain and manually yoked cases. The plain case stays false for both pieces. That keeps the style from slipping in yokes where nobody asked for them. It also pins down that the style gives the same result as switching both yokes on manually.